ComplianceReportGenerator keeps the rule-set version it was loaded for in shared static state. When two generators exist, loading the second changes what the first uses, so its compliance report follows the wrong rule-set. Each generator should keep and use the rule-set version it was loaded for, whatever is loaded later.

Right now mRuleSetVersion is a static field, and Load assigns it as soon as it is entered, before it even checks whether xmlReader is null. The rule-set checks in GenerateComplianceReport read that field. So a generator made from a version 1.2 matrix starts applying 1.4 behaviour as soon as anything calls Load with "1.4". The doc comment on the field already admits this. The cause is just the static storage. I'll make it an instance field and set it on the new generator right after it is built inside the try block. That way a failed or skipped Load leaves no version behind anywhere. I considered passing the version through the private constructor, but it only takes the configuration, and setting the field after building is a smaller change. I also need to rewrite the field's comment.

A test should build a generator for "1.2" and then load a "1.4" one. It should then check that the first generator's report for a 7.15 VDA still reflects the 1.2 rules: NonCompliant, with no RequiredPackages.